Making a mesh with many vertices at one spot editable, such as the poles of a Unity sphere, leaves broken handles. Some top-level handles end up hidden, or the copies are split across several handles. Each position should have exactly one visible handle that carries every coincident vertex, so one drag moves them all.

Right now, for each point p the inner loop reparents only the first other point at the same position under p, hides and disables it, then breaks. Even with only two copies that does not work. With three or more, some copies are never attached to the first point. The outer loop also keeps running for points that have already been disabled, so a disabled point can take other copies, or even the first point, as its children. Handles chain together, and some of them end up inactive under the root.

I only let a point collect duplicates while it is still active (p.gameObject.activeSelf), and I drop the break so it takes every match. A point that is still active when its turn comes has had no earlier point at its position claim it. So it becomes the single visible owner, and every later copy is disabled under it. The test converts a primitive sphere. It checks that every direct child of pointsRootinternal is active, and that each handle's subtree, itself included, has as many transforms as there are vertices at that position.